The options loader carries dead weight. It imports System.Data.OleDb, though nothing in the loader seems to use it. It declares a boolean flag, cauntDayRememberOn, that appears to be unused. It also reads the timer delay through a throwaway local. Please tidy this so the class is easier to read, without changing how options load.

The loader declares System.Data.OleDb but appears to do only file reading through System.IO, so that using is probably unused. Among the private bools, cauntDayRememberOn looks like an unused sibling of the byte field cauntDayRemember. I still need to search the class for any reference before dropping it; if one exists the build will catch it. In the timer block, the line is read into a local a that is only handed to Int32.Parse. I want to inline that read rather than rename the variable, because the local adds nothing.

The behaviour has to stay the same. ReadLine still runs inside the try. A null or non-numeric line still throws into the existing catch. The comment's promise still holds: the line is consumed, so later lines stay aligned. A test should load an options file where the timer line is missing or malformed. It should check that the fallback still applies and that the fields after it still parse correctly.